Tapping a quiz question's picture does nothing useful. The question sends an image link that points at a configuration file, not at a library image, with Modal=true. It should open that picture in a popup the user can dismiss. Without this, the picture cannot be enlarged while answering.

The "image" case in the link handler always calls ImageLib.GetImageAsync(id) and opens the result. A question's picture sends image://quiz/extinguisher.png?Modal=true. That is a path into the configuration, not an id, so the id probably comes out as Guid.Empty and the library lookup finds nothing. I keep the library route for a real id. When the id is empty, I resolve the path with RelativePathToFullPath, load the file through PCLStorage, and build its page with Image.GetImagePageFromFile. The Modal parameter decides whether that page is a popup. A popup page goes through PushPopupAsync from Rg.Plugins.Popup, and any other page uses the normal push. A null page shows NotFound. A missing or unparsable Modal counts as false.

The quiz test pins this down. After walking the questions, it follows the picture's link and waits for an ImagePopUpPage. It then checks that the popup's web content file references Assets/quiz/extinguisher.png. Finally it sends app://DismissPopUp, so the rest of the test runs on the question page again.